Deal requests misbehave in three ways. On devices whose locale uses a comma decimal separator, the bet goes out as "5,00" instead of "5.00". When the polling retry logic reaches its last allowed attempt, that attempt is handed over as a connection error immediately, without waiting the usual timeout. The blocking send path can time out at once on its first attempt. Bets should always be sent with a dot separator, and every attempt, including the first and the last, should get its full timeout window.

The bet is formatted with ToString("F2"), which uses the current thread culture. On locales with a comma separator the server receives something like "5,00", which it probably cannot parse. Passing CultureInfo.InvariantCulture keeps the two-decimal form and always uses a dot. I add the System.Globalization using and leave the random "rnd" value alone for now, though it has the same culture exposure.

In the polling branch the condition is !serviceCall.isDone && (tries < retryCount). Once tries reaches retryCount, which happens right when the final resend is issued, the else branch runs on the next poll and passes an unfinished call to processGameActionResult2, which treats it as a connection error. The last attempt never gets its timeout. I drop the tries check so an unfinished call always goes through the elapsed-time path. This only works if the timeout block itself stops resending and hands the call over when it is out of retries. I still need to confirm it does, or the call could loop forever. The else branch then runs only when the call is done, and its comment should say so.

The blocking path builds its WWW and loops on (DateTime.Now - startTime) against timeoutLength. But the shared static startTime is set only on a resend, so the first attempt measures from whatever an earlier call left behind and can time out at once. I set startTime right after the first WWW is created.

Tests should check that the bet is formatted with a dot under a comma-decimal culture. They should also check that the final attempt waits a full timeout before being reported, and that a first blocking send after a long idle does not time out immediately.